In the template entry form, pressing Enter to register saves stale values: whatever was just typed into the focused box is lost because it hasn't been committed yet. Also, after saving a new record, the next offered code can collide with existing templates. Both should work reliably.

btnRegister_Click goes straight to CheckData and SaveData. When the user triggers it with Enter, focus never leaves the text box they were typing in, so that box's data binding never pushes its text into bask, and the check and save run on old values. I can force every child control to validate first with ValidateChildren, which makes the bindings write back before CheckData runs. Binding individual boxes to update on every property change would also work, but calling it once here covers all the boxes in one place.

For new records the code currently does bask.Code++, which only follows the last saved value and can land on a code another template already uses. I'll take the highest Code in db.tblchktemplates, floor it at 1, and add one, so the offer is always past existing codes and past the default 1. If the table can be empty, Max over no rows probably throws, so that case still needs a look. A test should press Enter mid-edit and check the typed text is saved, then check the next code exceeds every stored one.